The outbound HTTP request and response observers do not read the HttpClient diagnostic events correctly. The request they inspect for gRPC and the response they search for a "requestId" property come from the wrong object, so the outbound calls are misrecorded. They should read each event's payload.

Both observers handle the "System.Net.Http.Request" and "System.Net.Http.Response" events by calling GetValueAs<TypedData>(value), where value is the whole KeyValuePair<string, object>. GetValueAs accepts an object, so the pair is boxed. Unsafe.As then treats that box as a TypedData without any type check. TypedData's fields are read by position, so they land on the pair's Key string and Value reference, not on the payload's fields. As a result, data.Request in the gRPC test and data.Response.RequestMessage in the requestId lookup point at the wrong objects. The existing comments even say the pair is reinterpreted.

The fix is to pass value.Value, the event payload. I'll update the comments to say the payload's first field must be the request message. PropertyFetcher, which the ASP.NET Core observer uses, would add a type check, but it goes through reflection on every outbound call. The trouble is only which object gets passed, not the unchecked cast, so I'll keep the cast. If the payload is null, Unsafe.As gives back null and the existing null-conditional chains already handle that. A test should raise both events with real payloads and check three things: a gRPC request is recognised, a non-gRPC request is recorded, and the requestId property is found on the response's RequestMessage. Other callers of GetValueAs probably need a look for the same mistake.